The main window offers no way to reach the program's own settings. The e-mail settings, such as server, port and username, should be editable from the main window. Values entered there need to persist between runs, so reports can be mailed without re-entering them.

The main form builds a BarManager and a popup menu for the navigation tree, and it wires double-click and mouse-up on that tree. Nothing in the window leads to program-wide settings, so the new SettingsForm, which edits the e-mail page and saves it through ProgramSettings, cannot be reached. I will add a MenuStrip with a "Settings..." item and make it the form's MainMenuStrip. Its click handler opens SettingsForm modally, with the main form as owner, inside a using block so the dialog is disposed. The dialog saves in ValidateData, so the handler does not need to check the result.

I could have added the entry to the BarManager popup, but that menu belongs to tree nodes. A settings command there would be odd, so a plain top menu seems clearer. I still need to check how a docked MenuStrip lays out next to the existing controls. The persistence test belongs with SettingsForm. It should cover round-tripping server, port and username through the settings file, starting from the default "smtp.google.com".